The indentation-counting helper `Misc.CountIdentationSpace` can only be called by code that has a text editor widget in hand. The IDE's own code and other code that needs the same indentation logic both need it callable with just a tab size. Every existing caller must keep compiling and behaving the same.

In the region-folding code, a region's title is padded with spaces so it lines up with its source line. The padding width comes from `Misc.CountIdentationSpace(textEditor, lineText)`. The helper takes the whole editor, although it probably only reads the tab size from it, and that ties it to the editor widget. I am moving `Misc` under `Quasar.Runtime.GUI` and having it take `textEditor.Options.TabSize` directly. Many files already contain their own `Misc` or import namespaces that may clash, so I add `using Misc = Quasar.Runtime.GUI.Misc` to pin the reference without rewriting each call site. Where a file needs other types from that namespace, I also add `using Quasar.Runtime.GUI`.

Every other caller that passed an editor also needs updating, and that still needs a search across the project. The edge case is lines with mixed tabs and spaces: the count must match what it was before for a given tab size. A test should check the computed indentation for tabs, spaces and mixed leading whitespace at a couple of tab sizes.